The monitor view rebuilds its four list-view column headers on every tick. Each header text is read from the ini file's MONITOR section into a scratch variable that is used once, then dropped. This makes the rebuild harder to read. It should read cleanly while showing exactly the same headers, widths and alignments as today.

Right now the refresh clears listView1, switches it to Details view, and then fills the header string four times. Each pass assigns m_parent.GetIniString("COLUMNn","MONITOR") to keystring and passes that to Columns.Add, together with columnn_size. The first column is left-aligned and the other three are right-aligned. keystring only carries the value from one line to the next, so it adds noise and nothing else. The matching monitor code elsewhere has the same pattern with its own str variable, and I want both places to read the same way.

I'll pass the GetIniString result straight into each Columns.Add call. The ini keys, the call order, the widths and the alignments all stay as they are, so behaviour cannot change. Whatever GetIniString returns, including an empty or missing entry, still reaches Columns.Add unchanged. I still need to check whether keystring is used anywhere else in this method. If it isn't, its declaration should go too, so there's no leftover or warning. A test should confirm that after a refresh the four headers still show the MONITOR COLUMN1 to COLUMN4 texts, with the existing widths and with left alignment for the first column and right for the rest.